The Word export of a phone script needs a "result to panel" line for each navigation branch. It should give the branch's condition and where the branch leads: the target panel number for a Skip, or the ticked results for an End Call. The branch objects don't offer those values in a form the export can bind to, so this line can't be produced today.

Each branch object already holds what the line needs. condition_description gives readable text for the branch's condition. branch_action tells Skip apart from other actions. branch_selected_panel is a panel_navigation_details that carries a panel_index. branch_selected_results_display shows the ticked results. The export probably binds to simple named properties, so I'd rather add two read-only string properties on the branch than build the text inside the export code. navigation_branch_result returns the condition text. navigation_branch_panel returns the Skip target's panel_index as a string, or otherwise the results display.

A Skip with no panel chosen yet must not throw, so I use a null-conditional on branch_selected_panel and let it yield null. Any action that isn't exactly "Skip" falls through to the results display, which matches End Call. I still need to check whether other actions exist. The Word template and export code have to be updated to use these two properties. Tests should cover three cases: a Skip with a panel returns its index, a Skip with no panel returns null, and an End Call returns the results text.